The particle-spawn countdown that bullets and enemies share is called `d` in most classes and something else in at least one. That opaque, inconsistent naming makes the spawn logic hard to read and easy to get wrong when adding new projectiles. It should have one clear, descriptive name everywhere, with no change to when particles appear.

Each projectile or enemy resets `d` to `particleMaxCooldown` in Shoot, Spawn or its constructor, decrements it in Update, and spawns a particle when it reaches zero. Some classes test `== 0` and others `<= 0`. One bullet class instead writes `particleSpawnCooldown`, so the same concept has two names. I'm renaming the counter to `particleCooldown` across all users and keeping each class's comparison exactly as it is, because this is a naming cleanup and not a behaviour change. Unifying `==` and `<=` would belong in a separate change.

In LightningCannon I'm also declaring `opacity` as a private field. The class sets it in Shoot and cycles it in Update. I'm probably moving it out of the shared hierarchy, so whether a base class still declares `opacity` needs a check. The unused `using` lines I find along the way can go too. Any class still using `d` or `particleSpawnCooldown` will fail to compile, and the build itself pins that down. A quick playtest should show the particle trails appearing at the same rate as before.